The player avatar is now a real physics body that floats on a ride spring and collides with the props around the spawn. Teleports also now reach the owning client, whose game moves the avatar. The player tests still assume the old kinematic body: exact spawn heights, a straight walk north, crates that stay where they were pushed, and world-space eye heights. They break or pass for the wrong reasons. Update the player tests so they check real behaviour under physics. Loosen only what the spring and gravity actually make inexact, and keep the checks that matter strict.

The tests in this file were written for a body that code placed exactly. They compare spawn and teleport positions with exact equality. They expect a jump to report the full take-off speed on the animator. They push the same crate twice. They measure crouching through the eyes' world height. With the avatar now riding a spring under gravity and touching real colliders, each of these assumptions is wrong in a specific way, and I want to fix each one narrowly rather than loosening everything.

Teleports come first. A server teleport probably now sends a TargetTeleport to the owner, and the owner's game applies it. For a simulated guest nothing runs that RPC, so the PlaceAt helper has to call Arrive on the player's owner right after ServerTeleport. Otherwise the avatar never moves. In the teleport test the host is local, so the move is immediate. I assert the position straight after ServerTeleport and after RequestReturnToSpawn, and only then run the frames the camera yaw and CanReturnToSpawn need. Asserting after the frames would catch the body already settling on its spring.

For spawning, the point still holds the standing centre. After a frame or two, though, the spring has nudged the body, so I check that the body is within 0.01 of the point. For the saved-position case I keep x and z exact and give y a band of 0.85 to 0.95, since the body settles somewhere in that range. The yaw and the fall count stay exact.

The walking tests used to hold W and rely on +z being open. Now that the body collides, walking straight ahead probably runs into the props laid out in front of the spawn. The Log prop's position in the scene setup also changes, so what lies ahead is different now. I turn the view toward (-1, 0, -1) with LookAt before pressing W. That applies in the stamina test, the animator test and the footsteps test. The direction check becomes a dot product with that heading instead of a check on velocity.z.

The jump check cannot use the exact take-off speed. By the time Press returns, gravity has acted for a few fixed steps. I make the animator's VerticalSpeed equal movement.Velocity.y, which is the real wiring. I bound Velocity.y between the take-off speed and the take-off speed minus three fixed steps of gravity. The crouch check reads eyes.localPosition so that the spring's bobbing of the whole body does not leak into it.

The push test has a real physics problem: after the first push the crate flies out of reach, so zeroing its velocity and pushing it again no longer works. I record the target's speed each time Pushed fires. I click twice and expect exactly one entry equal to Impulse over mass, rounded to 3 places. That pins both the impulse and the cooldown. Then I switch the target to the vase, wait the cooldown, look at the vase and sprint-click. I expect a second entry of SprintImpulse over the vase's mass. Reading the speed inside the event handler avoids contact and drag changing it afterwards. The vase's presence near the spawn is an assumption about the scene setup that still needs a look.